Nothing in the save/load tests checks that a scar drawn as connected line points keeps its points across a save and reload. If that round trip drops or reorders points, a user's annotations could come back wrong with no test catching it. Add coverage that a saved line scar reloads with the same points in order.

The tests here already exercise SaveLoad, for example reporting a mismatch when shapes are loaded over a different background. What they don't pin down is whether a Lines shape keeps its geometry. SerializeShapesToArray takes a list of Shape plus the background bitmap, and DeserializeShapesFromArray returns the shapes with the meta ArrayList as an out parameter. Whether the Lines points survive depends on how that serializer handles mPoints, which I should still confirm. A test is the cheapest guard, and it needs no change to the code itself.

I'll build a small 40 by 30 Bitmap in a using block, as the neighbouring test does, and add two distinct points through AddPoint so that order matters. Then I save, reload over the same background and assert two things: exactly one shape comes back, and, cast to Lines, its mPoints equal the original sequence in order. Since the background matches, the mismatch path shouldn't get in the way. I'm ignoring meta here.